Switching between guis breaks hiding by name. When a new gui is created and the old one is destroyed, frames of the new gui can no longer be found by name, and a frame whose name matches one in the old gui causes trouble too. Hiding or showing a frame immediately can also be undone by a slide that is still running, and instant hides wait out a timeout before firing their after callbacks. All of these should behave predictably.

Controllers register in a static name dictionary from Awake using Add, so a second controller with the same name throws. OnDestroy clears the whole dictionary, so destroying any one controller, such as the old gui's frames after the new gui has awoken, wipes every other controller's entry. I'll assign by key instead, so the later controller with a given name wins. In OnDestroy I'll remove only the entry under this object's name, and only if it still points to this controller. Otherwise an old frame being destroyed would unregister the new one that took its name. The test should create the new gui, run a frame, call HideImmediately on "PleaseWaitFrame" and "LevelSelectDialog", and assert that LevelSelectDialog's Hide is false.

In the immediate branch of setting the hidden state, the position is assigned directly. But an iTween slide that is already running keeps moving the object afterward, so I'll call iTween.Stop on the game object there. Separately, when a hide starts with INSTANT type, the code still sets isWaitingToInvokeMethod and waits for the timeout. Nothing is animating, so I'll call InvokeAfter right away. I still need to check whether InvokeAfter clears isWaitingToInvokeMethod; if it doesn't, the timeout could fire the callbacks a second time. The loader screen also needs its splash tween stopped on a key press.